The scene builder for the L19 classroom lesson has its own copy of the MF letter-painting setup: the Paint object with its PaintState, the letters with two strokes each, and the next button that sends "nextLetter". The L18 builder has the same thing, and L20 reaches into L18's scene class to borrow its helpers. Three copies drift apart, and one lesson depends on another lesson's file. The letter-painting setup should live in one shared place that every MF lesson builder uses. L19 should still produce the same scene with the letters Q, B, P, B.

The L19 builder creates an MF2Controller and sets totalObjectives to 4 by hand. It then builds a "Paint" child with a PaintState and four letter objects, each with two BoxCollider2D strokes and hidden at start. It also adds a "Next" item whose Button sends "nextLetter". It keeps a private Item helper that makes a positioned child with a SpriteRenderer at a given sorting order. L18 carries a public Letters(root, controller, lettersName) that does exactly this loop, plus a public Item, and L20 pulls those in through a static using of L18Scene. So the code is duplicated, and one lesson is coupled to another lesson's scene class.

I'm moving Letters and Item into the general LessonScene helper class, next to Set, which already holds shared lesson-scene code. L18, L19 and L20 then import it with a static using. I could instead point L19 at L18Scene the way L20 does, but that extends the odd cross-lesson link instead of removing it. LessonScene now needs the Lessons.MF namespace for MFGameController and PaintState. The scene files drop that import, as long as nothing else in them uses it, which still needs a check. In L19 the hand-written block becomes one call, Letters(root, controller, new[] { "Q", "B", "P", "B" }). I drop the explicit totalObjectives = 4 because Letters sets it from the array length, which is 4. That relies on MF2Controller being an MFGameController, which Letters' parameter type requires. L19's private Item goes too. The other Item calls in the file resolve to the shared one, which has the same body.

A test should build the L19 scene and check the result. totalObjectives should be 4. The Paint child should hold LetterQ, LetterB, LetterP and LetterB, each inactive with two collidered strokes. The Next button's message should be "nextLetter". L18 and L20 should still build the same way.